MemoryChunk.BlockCopy validates only the source array, so a caller can copy more bytes than the chunk's own Count and spill into whatever follows its window in the shared buffer. Oversized copies should be rejected so a chunk never writes past itself.

BlockCopy checks that data is non-null, that offset is non-negative, and that data.Length - offset is at least count. It then writes count bytes into _data starting at _offset. Nothing compares count with _count. A chunk is a window onto a shared array, so a count larger than the window silently overwrites the neighbouring chunk. That failure is worse than an exception. If the copy also runs past the end of _data, Buffer.BlockCopy probably throws, but that error says nothing about the chunk. I am adding a guard that throws when count exceeds _count, using the same Check.ThrowIfTrue style as the other checks. I am also updating the comment so it says the checks cover the chunk's size too.

The socket receive path calls BlockCopy with whole frames. It therefore has to handle frames larger than the pooled chunk itself. That caller gets its own chunk and returns the pooled state to the pool. The later Push also needs a null check on Pool. Tests should cover three cases: count equal to Count succeeds, count one larger throws, and neighbouring chunk bytes stay untouched.